The upgrade shop and the player controller identify each fighter by a bare integer. They compare and switch on literal values such as 5 for Black Goku through 13 for Bro Ren, and 1 to 4 for the original four. Nothing in the code says which number means which character, so every reader has to keep the mapping in their head. That makes edits error-prone whenever a fighter is added or reordered. The same numeric meaning should be expressed by character names that are shared across these files. Behaviour must not change.

In this part of Upgrades_Shop, the max-rank check reads number_Character in two places. The first is a guard that treats everything below 5 as one of the original fighters and shows "Max" once current_Saiya_Level reaches 8. The second is a switch with cases 5 through 13, each with its own level cap: 9 for case 5, 4 for case 6, 5 for case 13, and 6 for the rest. The other partial files set number_Character from literals in handlers such as Add_Black_Gok_Abbility and Add_Bro_Ren_Abbility. Z_PlayerController switches on charater_Selected with cases 1 to 13 to load animator controllers. All of these depend on the same implicit numbering, and none of them names it.

The fix is to give each number a name and use that name everywhere, through a shared CHARACTER_ID enum in the GLOBALDEFINE namespace. I could declare const ints inside Upgrades_Shop, but that would not reach Z_PlayerController, and the numbering is a project-wide concept. An enum is the natural owner. The field stays an int because other code probably stores and reads these values as plain integers, for example in saved selections. So I cast with (int) at each use rather than retyping number_Character or charater_Selected. Retyping would ripple into serialization and into code I have not audited.

The important edge case is that the enum values must equal the old literals exactly. GOKU must be 1, VEGITA 2, TRUNKS 3, GOHAN 4, B_GOKU 5, and so on up to BRO_REN 13. If the enum started at 0, every case would shift by one. That shift would silently load the wrong animator and apply the wrong level cap. The "< 5" guard becomes "< (int)CHARACTER_ID.B_GOKU". This keeps zero and negative numbers on the same branch as before, which the nearby comment relies on. Case labels in C# switches accept constant expressions, so the cast enum members compile as case labels. Every file that uses these names needs the using GLOBALDEFINE directive, and I still need to check the remaining partials and any other readers of the selection for leftover literals.

A test should pin down that each enum member's integer value equals the previous literal for all thirteen fighters. It should also check that, for each character number and a level at its cap, the button is disabled and the text reads "Max", matching the old behaviour. For the player controller, each selection from 1 to 13 should still load the same controller path, and any value outside 1 to 13, including 0, should keep the scene's animator.